Releasing documents from the explorer's right-click menu does not go through the Document module. The menu writes the release status into DOC_INFO itself and, when something is skipped, reports only a count of "checked-out document(s)". Release should follow the same rules as the rest of the document lifecycle. Each document that cannot be released should be listed with its reason, for example that it is checked out or that the user is not allowed to release it. The explorer lifecycle test should also cover release.

Today tsmRelease_Click looks up the 'RELEASED' row in DOC_STATUS_MSTR and runs its own UPDATE on DOC_INFO for each selected id. The UPDATE sets DOC_STATUS, RELEASED_BY and RELEASED_ON, and is guarded by a NOT EXISTS on FILE_INDEX.COUT_BY. It then compares the number of affected rows with the selection and shows a generic message. That duplicates release logic the Document module probably already owns, including permission checks, and it can only ever explain a skip as "checked out". I plan to create a Document.DocumentTools from oTools and call Release(iDocId, ref sErr) for each document. I will collect the error text of every call that does not return 1 and show all of it in one message. I prefer this to extending the SQL, because permission rules belong in the module and should not be re-implemented in the form.

The existing check-out/check-in explorer test is the natural place to pin this down, and I will extend it. First, while the document is checked out and before check-in, calling tsmRelease_Click must leave DOC_STATUS at 2. Then, after check-in and reselecting the document, release must set DOC_STATUS to 3 and RELEASED_BY to the admin login; I compare with UPPER so case does not matter. I assume 3 is the released status id in the test seed; that still needs a look. The message box on the refused path is something the test harness probably has to tolerate, so I should check how Call handles it.